The equals/hashCode audit check builds its message arguments in a local variable called `array`. The name says nothing about what the value is for, which makes the reporting code harder to read. The variable should have a name that says it holds the message arguments, and behaviour should not change.

The check looks at whether a type defines equals without hashCode, or hashCode without equals. For each case it picks a message key: the ".1" or ".2" variant, depending on whether `type.Language` is the Java language. It then wraps `type` in an object array and passes that array to `this.message`. Both branches name that array `array`, which only repeats its type and hides its role. I want to rename it to `args` in both places so it reads as the argument list for the message.

This is a rename only. The keys, the contents of the array, the early `return` in the first branch, and the call to `message` all stay the same. Each branch declares its own variable in its own block, so the new name cannot clash with anything. No other code refers to the variable, so nothing else needs to change. Any existing test for this audit should still pass as it does now: the same key and the same single type argument for each mismatched case, and no message when both methods or neither are defined.